When an invoice is entered into a VAT invoice register, or its line is deleted from the register and the register is saved, the server fails. The invoice's card never gets the register's period, and the register cannot find out which month a freed invoice belongs to. On the server side both operations throw NotImplementedException. An invoice in a register should carry that register's period. An invoice taken out of a register should drop back to having no period, placed at the month of its own date: the invoice date, or for an Appendix 2 correction, the correction date.

Right now SetNaklPer and GetNaklAdd2Date on this server class both throw NotImplementedException, like many of their neighbours. From the scenario the test describes, the register flow depends on these two. Importing an invoice into a register (DocNaklRst.ImportNakl) gives the invoice the register's period. Saving the register (DocNaklRst.DocSave) frees the invoice of a deleted line: it asks for the invoice's date and sets period type None at the first of that month. Until both methods exist, either path stops with an exception.

SetNaklPer can be a single update of PERTYPE and PERDATE on CARD. I key it by CODE and also by IDORG, so a card belonging to another firm is never touched. The enum goes in as its int value. I write the date exactly as the caller passes it. Working out the month start is the caller's job, as the DocSave path does, so I won't normalize it here.

For GetNaklAdd2Date, the date lives in two forms. A plain invoice keeps it in N11 of FJ1201002_MAIN, and an Appendix 2 correction keeps it in N15 of FJ1201202_MAIN. One query with UNION ALL over both, keyed by CARDCODE, covers either kind. I could first look up the card's form and then pick the table, but that costs an extra round trip. A card is in only one of the two tables, so the union gives at most one row. ExecuteScalarNC takes the first value. The result can be null when there is no row, or DBNull when the column is empty. Both should come back as null rather than throw, and the caller then falls back to the register's period. Otherwise I convert with Convert.ToDateTime.

The test should seed an FJ1201002_MAIN row with an N11 date. It then sets the Month period and checks that PERDATE on CARD matches. Next it reads the date back through GetNaklAdd2Date, applies None at the first of that month, and checks both PERDATE and PERTYPE. Last, it confirms that a register card, which is not an invoice, gives null. A case for an Appendix 2 correction reading N15 would be worth adding too.